Store tests only cover the gate that asks for a typed code. The purchase verification popup can also be a slider, and nothing checks that a short slide is rejected or that only a full slide leads on to buying. Each test class also defines its own "restart the app on the same device" step, and the store version behaves differently from the others because it also walks to the title screen. I want the slider gate's behaviour covered, and one restart step shared by every test class, so store tests match the rest of the suite.

Today StoreGameTest has its own Restart. It resets the host while keeping PlayerPrefs, resets StaticState, re-registers scenes, and then calls StartToTitle. ProgressTest has an almost identical Restart without the title step, and other classes repeat the same three calls inline. GameTest is now getting a shared static Restart that stops after Scenes.RegisterAll. I'll drop the store copy so it doesn't hide the base one. Because the shared version doesn't go to the title, the pack-unlock test that calls Restart must call StartToTitle right after. AdsTest needs the same follow-up, and so does any other StoreGameTest subclass that relied on the old behaviour, which still needs a look. Keeping the restart and the walk to the title separate also lets a test change device settings in between, as the settings language test does.

For the slider gate I'll add a test that calls Scenes.UseSliderGate before StartToHouse. It then opens the store and taps KitchenPack/BuyButton to reach PurchaseVerificationPopup. The first drag moves the knob 200 units right. It should log StoreScreen_KitchenPack_SliderPopup_SlideUncomplete to Flurry, leave the popup up and produce no store event in m_Heard. I read the knob position again before the second drag, because the first slide probably moved it back and a stale point would drag from the wrong place. The second drag goes 400 units. I wait up to 3 seconds for the view to return to Store, then run a couple more frames so the store's callback arrives.

The test should pin three things: the success log, the return to Store, and that exactly one event was heard, "KitchenPack Purchase_Failed". That last event is expected because the billing in this setup is unpaid. It shows that a full slide hands off to the store flow exactly once, while a short slide never does.